The legacy linear regression class in Extreme.Statistics has fallen out of step with the reworked regression model types and the renamed stepwise options, so it no longer lines up with them. It should build against the current types, and it should still use stepwise selection only when a real stepwise method is requested.

Right now the nested LinearDiagnostics class derives from RegressionModel.ModelDiagnostics<double>. The regressor is picked in this order: ridge first, then stepwise when options is non-null and options.Method differs from StepwiseRegressionMethod.None, otherwise the default. The models side has been reorganised. RegressionModel and ParameterVector are now partial. The nested base for per-fit results now goes by FitCalculations. The "no selection" enum member is now AllVariables, which says more clearly that every variable is kept. I rebase LinearDiagnostics on the new nested type and compare against AllVariables, so the selection logic keeps its meaning. I also alias Parameter to RegressionModel.LinearParameterFunction, so the file's uses of Parameter resolve to the linear parameter type. The exact clash that makes the alias necessary is unclear to me and still needs a look.

Edge cases stay as they are: ridge still wins over stepwise, and a null options still falls through to the default regressor. The summary code now branches on ILinearModel rather than MultipleRegressionModel. I should probably check whether the model behind this class implements that interface, since that decides whether the R squared section appears. A test should pin down three things. Options set to AllVariables must give the same fit as passing no options. A genuine stepwise method must route through StepwiseRegressor. Diagnostics such as VarianceInflationFactors and leverage must still be filled in.